Across the game's scripts there are redundant conversions and casts that add noise without changing behaviour. Examples are calling ToString() on GameObject names that are already strings, calling ToString() on a score that is being concatenated into a string, casting a value to float when the division is already a float division, and keeping a local variable that is assigned but never read. I want these cleaned up so the hurdle-recolouring and screen-ratio code is easier to read and maintain. Every name comparison, sprite choice, ratio and shared message must stay exactly as it is today.

In this script the speed-line handler finds every object tagged "Hurdle". It compares each object's name against clone names such as "Hurdle_1(Clone)", "Hurdle_2(Clone)", "Triangle_Big_Left(Clone)", "Triangle_Big_Right(Clone)" and "Triangle_Small(Clone)". On a match it picks a sprite from HurdleManager_Script.instance based on colorScheme. Each comparison is written as hurdleObject.name.ToString().Equals(...). GameObject.name is already a string, so ToString() returns the same string and does nothing here. The fix is to drop it and call Equals on name directly. The match stays a plain ordinal comparison, so which branch runs for which object does not change. An object with any other name still falls through and keeps its sprite.

I could also fold the repeated if/else chain and nested switches into a lookup, or use == instead of Equals. That would be a larger rewrite and would risk changing behaviour in a pass meant only to remove noise. I keep the structure as it is, including the oddly spelled field names such as blackTirangleBigRight. Those names are probably referenced from the inspector and elsewhere, so renaming them belongs in a separate change.

The same redundancy appears in other places, and I want to clean those in the same pass so the codebase stays consistent. HurdleManager_Script repeats the same name chain on currentHurdle. PointObject_Script stores the parent object's name with a needless ToString(). UIManagerScript calls ToString() on getScore() inside string concatenation; C# already converts it, so the text comes out the same. FixedRatio casts Screen.height to float even though Screen.width is already cast, so the division is float either way. Utility wraps an expression that is already float in extra casts before rounding it. Utility also has a currentDifference local that is written but never read, so I remove it. The index and diff logic does not depend on it. Each of these edits must keep behaviour identical. In particular, the float precision of the aspect-ratio expressions must not change, because rounding to two places feeds the nearest-ratio choice and the 4:3 threshold check.

A test should pin down sprite selection. For each clone name and each colour scheme, the expected sprite should be assigned, and a non-matching name should leave its sprite unchanged. For Utility, known resolutions should map to the same index as before. Examples are 1080x1920 giving 1.78 and a square screen giving 1.0 and index 4. The shared description text in GameScene should be unchanged for a given score.